Gui tests mark the platform ready by writing `RalnoNiaCore.isInitialized = 1` instead of starting it. Fonts, textures and resources then never really exist, and each test file sets itself up in its own way. Tests should start the real SDL3 platform core once per run, as the program does, and the window tests should add video on top of that.

Right now `LayoutTabListsTheInspectedGuisNodes` and `InputRecordingReplaysItsEventsIntoTheGui` just write `RalnoNiaCore.isInitialized = 1` before they build Guis. That skips real initialization, so any path that needs core resources runs against nothing. `TestGui` has its own locked `RalnoNiaCore.Init` call, and the host tests call `SDL3Platform.Init()`. That is three different ways to do one job, and they can clash when xunit runs test classes in parallel. Copying the lock from `TestGui` into each class would only spread the problem. One shared static helper with a single lock can start the SDL3 core when `SDL3Platform.IsInitialized()` is false. A second entry point can start video and the device at most once, and only for the window tests.

The debugger tests should call the core entry point in place of the flag write. The style sheet, memory and `TestGui` tests change the same way, and the layout tests build their Gui through `TestGui`. The other changed files that are not shown still need a look for leftover flag writes. A test should pin down two things: calling the helper twice, even concurrently, is harmless, and the debugger tests still pass once the core is really started.